The "New" button on the main window's standard toolbar (ПИСтандартнаяНовый) does nothing when clicked. It should open a new blank document, exactly as the Создать ("New") menu item does, so toolbar users get a working shortcut.

Today the handler СоздатьToolStripMenuItem_Click runs only for СоздатьToolStripMenuItem.Click. It creates an ОбычнаяФормаДокумента, lets its menu merge into the main menu, and shows it in the dock panel. The toolbar button ПИСтандартнаяНовый is probably not wired to any handler, so clicking it has no effect. The simplest fix is to add ПИСтандартнаяНовый.Click to the handler's Handles clause, so both controls share one code path. I prefer that to writing a second handler that copies the body, or one that calls PerformClick on the menu item. With a shared handler the sender differs between the two controls, but the body never reads sender, so that doesn't matter.

For testing, the desktop test that opens a document should click ПИСтандартнаяНовый through PerformClick instead of the menu item. It should then check that MainDockPanel holds exactly one ОбычнаяФормаДокумента and that text can be entered into it. That pins down that the toolbar route produces the same document as the menu route.